The tick handler's re-entrancy guard, looping_now, is cleared by hand before each early return: the path that closes the form, the offline retry, the per-minute and per-hour sync limits, and the per-loop upload limit. Each of these repeats the same reset, and the doc comment tells maintainers that every new return path must remember it. This is fragile: one missed reset leaves the timer stuck and silently stops syncing. The guard should be cleared reliably in one place, and its documentation should say so.

Today the tick sets looping_now so that a second tick, delivered through the nested message loop of a ShowDialog call, does not start while an earlier one is paused. Each early return then clears the flag itself. That covers the Close-and-return path after the dialog, the offline branch that bumps retry_internet_connection_count, the not-connected return, the two limit checks against max_number_of_times_to_sync_per_minute and max_number_of_times_to_sync_per_hour, and the check of number_of_uploads_for_this_loop against max_number_of_file_uploads_per_loop. The tick is meant to be covered by a finally block that clears the flag, so these manual resets are redundant. They also push the rule "remember to reset" onto whoever adds the next return.

I want one owner for the reset. That is the finally, which also runs when an exception escapes, something the scattered assignments never handled. So I am deleting every early-return reset, dropping the comment that explained the reset before Close, and rewording the summary on looping_now to point at the finally. Before I delete anything I still need to confirm that the try actually wraps every one of these returns, including the dialog path. Any return that sits outside it would now leave the guard set forever.

Ordering is the edge case. The finally runs after this.Close() is called, so the flag is cleared during unwinding rather than just before the return. That should not matter, because the form is going away. A test should drive each early-return condition and check that looping_now is false afterwards. It should also check that a thrown exception inside the tick leaves the flag cleared, and that a tick arriving while a dialog is open still returns without running again.